When no settings file exists yet (a first launch, or a fresh test run), the game ignores its launch flags such as --hud=, so the compatibility runs can't select their HUD look. The flags should apply whether or not saved settings exist.

Right now the settings loader creates a default GameSettings and tries cfg.Load(File). If that doesn't return Error.Ok, it returns the defaults at once. That early return also skips the rest of the method, including the launch-flag handling that searches OS.GetCmdlineUserArgs() for "--hud=". So a clean machine never sees its --hud= flag. A load that fails for another reason, such as an unreadable file, skips the flags in the same way.

The fix is to drop the early return. The reflection loop that restores fields by name will run only when the load succeeds, and the flag parsing after it will always run. I could copy the flag handling in front of the early return instead, but that would leave two copies to keep in step. I'll update the comment to say that a missing file just keeps the defaults. A test should start with no settings file, pass --hud=, and check that the chosen HUD look is in effect. A second case should confirm that saved fields still come back when the file exists.